Managers in ServiceLocator can be reached through many different names: many static accessors return the same hub, and one manager has several property aliases such as Player2, PrefabLoader and Prefab. This makes call sites inconsistent and hard to follow. Each manager should have one clear name that every caller uses.

ServiceLocator keeps a single hub behind AudioService. It also exposes a long list of static accessors that all return that same hub, and several property names per manager that share one field. In this file, LoadManager's loading loop loads audio clips through Player2 and prefabs through PrefabLoader. Other call sites reach the same prefab loader through Prefab. I am reducing the hub so each manager has one name: AudioManager for audio and ResourcesManager for loading prefabs. Keeping the aliases and only marking them obsolete would leave the confusion in place, so I am removing them instead.

Removing the aliases means every caller that uses them has to be updated. Here that is the AUDIO and PREFAB branches in LoadManager, where AdvanceResourceProgress stays as it is. The same change is needed in UI_Pop_LoadingPanel and in the forms that play the button sound. The scene loader calls already go through SceneLoader. No caller uses one of the removed static accessors. UiResourceKeys.FetchInstance() has the same name as one of them, and it still needs a check. A build with no missing-member errors is the main test.